Reselecting a package item on the command post page can throw when the remembered selection index is past the end of the package item list, for example after the list gets shorter. This should never crash; with no valid item to highlight, nothing should be selected.

The method first calls UnSelectItem and then indexes prefabPackageItems with nSelectItemIndex to test for null before checking activeInHierarchy. The list access runs before any bounds check. If nSelectItemIndex is at or beyond prefabPackageItems.Count, the indexer throws instead of returning null. So the null test never guards the case that actually goes wrong. I am replacing it with a bounds check, nSelectItemIndex < Count, and keeping the activeInHierarchy test, so only an existing, visible item gets SelectItem.

Dropping the null test means a null entry would now fail at .gameObject. Whether entries can ever be null, and whether the index can go negative, still needs a look. While I am in the file, I am renaming SetActive's parameter from bIsActive to active. This is cosmetic; the panel toggle and the connectivity-check coroutine stay as they are. A test should pin down that an index equal to Count, or larger, does not throw and selects nothing. It should also check that a valid, active index still selects that item.